When the vehicle is going faster than its speed cap, the back wheel keeps the motor torque it had before. That leftover torque keeps pushing a car that should have stopped accelerating. Above the cap, the back wheel should get no drive torque at all.

In VehicleMount, the back wheel's motorTorque is only written while currentSpeed <= maxSpeed. Past the cap, the front wheel is driven with the opposite sign, but the back wheel keeps whatever was set on the last under-cap frame. The comment even says it "keeps its last torque." So crossing the cap doesn't cut rear drive. Rather than mirror the front wheel's reversed-sign logic, I'll add an else branch that sets backWheel.motorTorque to 0, since the wanted behaviour is no rear drive above the cap. I'll also update the comment. Brake torque for both wheels stays as it is, applied after the branch.

The existing test runs a frame at velocity 30 with Vertical=0.5. It currently asserts that the back wheel still holds -500 from the earlier frame. That assertion encodes the bug, so it should instead expect 0 alongside the front wheel's 250 motor torque and 0 brake torque. Grouping all three values in one tuple keeps the check compact.